When a product has no barcode (the value is zero), any typed input that is not a number, or is blank, is wrongly taken as a barcode match. This sends non-barcode searches down the barcode path. Zero barcodes should no longer match by numeric value, while real barcodes keep matching as they do today.

The condition treats the input as a barcode when either of two tests passes. The text test compares the trimmed `StringUtil.Str` of `AV13CEProCodBar` against the trimmed `AV9Char20`. The numeric test compares `Convert.ToDecimal(AV13CEProCodBar)` with `NumberUtil.Val(AV9Char20, ".")`. The numeric test exists so that "00123" matches 123. The trouble is that `NumberUtil.Val` probably returns 0 for text that is not a number, or is empty. So when `AV13CEProCodBar` is 0, meaning no barcode is set, almost any input passes, and `S111` runs when it should not.

I am adding a guard so the numeric test applies only when `AV13CEProCodBar` is not zero. I prefer this to checking whether `AV9Char20` is numeric. It is narrower, and it keeps the leading-zero case described in the comment. The text test stays as it is. With a zero barcode, an input of "0" probably still matches through the text test, since `Str` of 0 likely trims to "0". An input like "00" no longer matches.

Tests should cover three cases. A zero barcode with alphabetic or blank input must not reach `S111`. A barcode of 123 with input "00123" must still match. A barcode of 789123 with input "789123" must still match as text.